Tests that use the open-company-file fixture run screen code without the window message loop the real program has. Background work that screens start reports back differently than it does in the program, so tests can misbehave or disagree with real behaviour. Tests should match how the program runs.

The fixture `OpenCompanyFile` creates a temp folder, a `Path` for "Company.hux", and a `MainWindow`. It does this on whatever `SynchronizationContext` the test runner provides, which is probably none or a thread-pool one. In the running program, continuations from work a screen starts in the background are posted back through the WinForms message loop. Under the test runner they probably resume on arbitrary threads, which is not how the program behaves. So the fixture should install a `WindowsFormsSynchronizationContext` before the window is built, so the window and presenter capture it just as they would in the app.

Because the context is set per thread and the runner may reuse threads, I store the current context in a field when the fixture is constructed and put it back at the end of `Dispose`, after the window is disposed and the folder deleted. That way later tests on the same thread are not affected. A test should check that the current context is a `WindowsFormsSynchronizationContext` while the fixture is alive, and that the earlier context is back once it is disposed.